When the model's input files are saved, the whole output path is lowercased, directory included. On case-sensitive file systems, a project under a folder like "Model/" ends up writing to "model/", which may not exist or is a different folder. Only the file name should be lowercased, and the directory should keep the casing the caller gave.

Today every writer takes the path it is handed and calls ToLower() on the whole string before opening the StreamWriter or calling File.WriteAllText. For the .jnp writers it first calls Path.ChangeExtension and then lowercases the result. The comments state this on purpose, for example "Model\WQ3DSD.INP" becomes "model\wq3dsd.jnp". Lowercasing the directory does nothing on Windows, but on Linux or macOS with case-sensitive volumes it points at a folder that may not exist. The file then fails to be created, and the catch blocks swallow the error. The names are lowercased so that the readers find files like wq3dsd.jnp by their lowercase names, so that part stays.

My fix splits the path with Path.GetDirectoryName and Path.GetFileName, lowercases only the name, and recombines them with Path.Combine. For the .jnp writers the extension change wraps the recombined path, so "Model\WQ3DSD.INP" becomes "Model\wq3dsd.jnp". The same expression has to go into every writer that lowercases: the card writers, MODCHAN, the fields list, SedZLJ cores, subsets, time series, the shellfish JSON, and probably others I still need to check. A shared helper would be cleaner, but for now I'm keeping the inline form next to each call. One edge case: a bare file name gives an empty directory, and Path.Combine copes with that. A null directory would throw, so rooted paths need a look. Tests should check that a mixed-case directory is kept, the file name comes out lowercase, and the .jnp extension is applied.